The collection type that holds an entry's reference fields in the memory profiler's root-path code has an opaque name, ICQ. People reading or extending the path-building and merging logic cannot tell what it is. Give it a descriptive name throughout, with behaviour unchanged.

In this file, the code building class root-path entries reads each entry's fields from entry.C into a local of type ICQ<StructuredField>. For arrays, unless IncludeArrayIndexes is set, it collapses fields that differ only by index and rebuilds the collection from filteredReferences.Keys. The result is passed to the RootPathEntry<ManagedType> constructor. The name ICQ says nothing about what the type is. I am renaming it to InlineValueCollection so readers see that it is a value collection holding the fields. This is a pure rename: the index-collapsing logic, the options check and ReferenceFieldsTruncated handling stay as they are.

The type's declaration and every other use have to change together. That includes the sorted-merge code that combines sourceEntry.C and compareEntry.C and constructs a new collection from filteredFields. I still need to search for remaining ICQ references, including those in other files, so the build stays clean. No behaviour changes, so existing root-path and merge tests should pass untouched. The build itself is the main check.